The TexCoords constructor that takes a pixel rectangle and an image size sets TU2/TV2 to the width and height divided by the image size, not to the far corner. Any sub-rectangle away from the origin gets the wrong texture region. It should map to the rectangle's actual corners.

Right now the constructor sets TU1 to x / imageWidth and TV1 to y / imageHeight, which is correct. But it sets TU2 to w / imageWidth and TV2 to h / imageHeight. The doc comment even admits this and gives x 10, w 20 on a 100-wide image as TU1 0.1 and TU2 0.2. That is only right when x and y are zero. Anything else, like a sprite cut from an atlas, samples the wrong area. Sometimes the region even comes out inverted. I'll compute TU2 as (x + w) / imageWidth and TV2 as (y + h) / imageHeight, and rewrite the comment so the same example gives 0.3. Callers that worked around the old meaning by passing x+w as w probably need a look. The early part of the constructor, which seems to handle a zero image size, I leave as it is.

A test should pin down an offset rectangle. For example, 64, 32, 128, 64 on a 256 by 128 image should give 0.25, 0.25, 0.75, 0.75. The test should also check that a full-image rectangle still reports IsFullTexture. FlipHorizontal and Inset should be checked on top of the corrected coordinates.